Every call to the device description factory methods Range, RangeDouble, RangeStart and Single must spell out the access direction, and RangeStart must also be given a default value. Most register descriptions are ordinary read/write entries with no default, so the long description tables repeat the same ReadWrite argument (and a trailing null) over and over. I want callers to be able to leave these arguments out when they are the ordinary read/write case, while existing calls that pass them keep compiling and behave as before. This makes the tables shorter and easier to read and review.

Today the factory methods in this class each take a DeviceValueAllowedAccessDirection settingsType as a required last parameter, and RangeStart also requires an object dfValue after it. Range builds a one-level group with no name, enum type or default value. RangeDouble builds a two-level group. Single builds a description with -1 for its group fields. Each one hands settingsType straight through to the DeviceValueDescription constructor. The required parameters force every call site to state the access direction even when it is the ordinary case.

The smallest fix is to give these trailing parameters C# optional defaults: settingsType defaults to DeviceValueAllowedAccessDirection.ReadWrite on Range, RangeDouble, RangeStart and Single, and dfValue defaults to null on RangeStart. The alternative the code itself suggests is adding overloads without those parameters. With four methods, and RangeStart needing two layers, that would double the surface for no gain, so defaults are cleaner. The parameters are already last in each signature, so defaults are legal without reordering. The neighbouring overloads that take a dataName, enum type or virtualizer I leave alone.

Edge cases. Explicit callers keep compiling unchanged, since source compatibility holds. Optional defaults are baked in at the call site, so any other assembly compiled against the old signatures keeps working but does not pick up a future change to the default without recompiling. I also have to check for overload ambiguity. If another RangeStart or Single overload has a compatible shorter parameter list, a call that leaves out trailing arguments could bind differently, and I still need a look at the sibling overloads in this class. ReadWrite has to be the honest common case. A register that is really read-only must still pass its direction, and I cannot make that safe through defaults.

The other files in this change are related cleanups: Id instead of DeviceValueId on descriptions, alias usings for Range and DeviceValueEnums, and ToDeviceValueDescripton becoming an extension method. Whether new description tables lean on these defaults I would confirm while editing. A test should check two things. First, Single(reg, id, type) produces a description whose access direction is ReadWrite. Second, RangeStart without its last two arguments gives a null default value and ReadWrite, and matches an explicit call with the same values.